The EnemyResumeData constructor takes an integer named `num`. That name reads like a count of enemies or entries, which invites callers and readers to assume the lists come back pre-sized or pre-filled. They don't: the value is only used as the initial capacity for each internal list, and entries are added later. The doc comment already has to explain this. I'd like the parameter's name to say what it really is, so the constructor is self-explanatory and nobody reads the lists as populated. Behaviour should stay exactly the same.

Right now `EnemyResumeData(int num)` passes `num` straight into the `List<T>` constructor for every per-enemy list. That covers MyNumber, Hp, PosX, PosZ, AbilityID, UseAbilityIndex, the three Lot*Array lists, IsBossHelper, the shield, shield-effect and skill data lists, CoopMemberMyNumber, EnemyDefenseDownData and Element. The scalar fields are set to fixed defaults and don't use it. CoopParentMyNumber is -1, the support fields are false or 0, and the fever and helper-escape flags are false. Passing an int to `List<T>(int)` only reserves capacity, so every list starts with zero elements. The name `num` hides that, and the summary comment has to warn readers about it.

The smallest fix that removes the confusion is to rename the parameter to `capacity`. I'll use it consistently at each list construction and update the doc comment so it refers to `capacity`. I considered pre-filling the lists to `num` entries so the old name would become accurate. I'm rejecting that because it would change behaviour for every caller that later calls Add, and it would double the entries. The point of this task is clarity, not new semantics.

One edge to check is C# named arguments. A caller that wrote `num: x` would break after a rename, so I need to search the project for such call sites and update them. Positional callers are unaffected. Nothing else in the class needs to change. The logic, the defaults and the `DRPopEnemyResumeData` initialization stay the same. A test can pin this down by constructing with some positive capacity and asserting that each list has Count zero, that CoopParentMyNumber is -1, and that the boolean flags are false.